The lever, text-enabled, burning-fire and content-boss helpers live only in the control room test class. Other test classes need them too, for example planned tests of the game's underlying rules such as reactor temperature, coolant, wear and the boss meter. So they should be usable by every test class built on the shared play base, without copying them.

Right now ControlRoomTests defines four protected helpers. Lever hovers a lever, holds the left button, moves the mouse up by the given amount and releases. Enabled reads a Text's enabled flag. Burning lists which of the four fires have emission rate 70. ContentBoss zeroes the BossMeter's reputationMultiplier. I want a second test class covering the rules behind the control room jobs, and it needs Lever and ContentBoss at least. Duplicating them would let the copies drift apart. Since every test class already derives from Play, which holds Find and Find<T>, I'll move the helpers into Play unchanged.

Lever stays an instance method because it calls Run. The others stay static. Enabled uses Text, so Play needs a using for UnityEngine.UI. Burning uses Enumerable, so I should check that Play's existing usings or project defaults bring in LINQ. ControlRoomTests' behaviour shouldn't change. Its existing tests passing untouched, and the new class compiling against the inherited helpers, is the check I need.